The MonoBehaviour scripts, TweenTransform among them, reach inherited members through a redundant `base.` qualifier, for example `base.enabled`, `base.gameObject` and `base.GetComponent`. In places they also name arguments without need, as in `SetActive(value: false)`. This is noisy and unlike ordinary Unity C#. I want these scripts written in the plain idiomatic style, with the tweens, passenger and camera behaviour left exactly as they are.

In TweenTransform, `Start` caches the component with `base.GetComponent<Transform>()`. `FixedUpdate` checks `base.gameObject.activeSelf`, and the `Once` style turns the script off through `base.enabled = false`. `PlayForwrd` and `PlayRewers` turn it back on with `base.enabled = true`. The class does not declare `enabled`, `gameObject` or `GetComponent` itself as far as these lines go, so the bare names should bind to the same inherited members and the `base.` prefix adds nothing. I'll drop it and leave the explicit `this.` on fields such as `CurTransform`, `factor` and `PlayStyle`. Changing those would only make the edit bigger without fixing any inconsistency. I also won't touch the misspelled public method names, because callers elsewhere may use them.

The same cleanup applies to TweenColorMesh, PassangerTarget and RealtimeCamera. In PassangerTarget and RealtimeCamera `SetActive(value: x)` becomes a plain positional `SetActive(x)`. Nothing's logic changes, so a test only needs to confirm that a `Once` tween still disables itself after finishing and that calling `PlayForwrd` re-enables it.